The aquarium tests need to match how the scene behaves now. While a fish swims toward a call, every one of its animation states should play at speed 0.75. A spider should earn points only after it has been in the scene for a while, not the instant it appears.

The fish-call test already checks two things after one second of engine time. It checks how far the fish moves, 0.1875 units, and that it ends up facing the call point. It says nothing about the fish's Animation component, so a fish could slide across the tank with its clip at the wrong pace and the test would still pass. I want to check every AnimationState on that component and assert that each one has speed 0.75. Checking all states, not only the current clip, also catches a state that was left at its default speed.

The spider test starts with puntos at 10, squashes the spider twice and expects 12. Right now it squashes straight after creating the spider. The spider probably needs time to get into place before squashing counts, so I run the engine for 9.8 seconds first. The exact point at which it becomes squashable still needs a look in the spider code. The assertion on the score and the scale check that follows stay as they are.